The speech error enum has no codes for "no speech detected", "too much noise" or an unknown failure. The speech pages refer to these errors by their own names, which the enum doesn't have. Those pages need to map every error they show to a code, including these three.

Today the enum in Alrovia.Service.Speech ends at NoTripToResume = 8. Before it sit codes such as TemporarilyUnavailable, ServerError, DidNotRecognize, HomeAddressNotSet and WorkAddressNotSet. There is no value for silence, for noisy audio, or for a catch-all failure. The speech pages also use their own names for existing errors, like CantUnderstand, NotClear, HomeNotSet and NotSetHome, and those names don't resolve to anything. I'll add NoSpeechDetected = 9, TooMuchNoise = 10 and UnknownError = 0. Then I'll declare the page names as aliases of the existing members. I could rename call sites to the canonical names instead, but aliasing keeps the numeric codes stable and lets the page wording stand.

Edge cases matter here. Aliases share values, so Enum.ToString and Enum.GetName may return any one of the duplicates. Any logging or switch that relies on names needs a look. A switch cannot list both CantUnderstand and DidNotRecognize as cases, because duplicate case labels are a compile error. UnknownError = 0 also becomes the default value, so uninitialised fields will now read as UnknownError. The pages that consume these names still need checking. A test should pin each alias to its intended numeric value and confirm that 9, 10 and 0 stay fixed.